Generating the print document fails when there is no additional data (ad is null), because the navigation-equipment section dereferences it. The printout should still be produced in that case, reporting zero observers and padding the observer rows with empty values as usual.

In the navigation-equipment part of Print, the code reads ad.Observers.Count three times. It uses it for the obs_TotalCount tag, for the loop bound that fills the obs_model_, obs_sn_ and obs_sim_ tags, and for computing emptyTagsCount, which pads the rows up to 3. When ad is null, the first access throws a NullReferenceException, and the whole print aborts. Earlier parts of the method may already tolerate a missing ad, but that still needs a look.

I'll compute the observer count once, falling back to 0 when ad is null, and use that local everywhere. With a count of 0 the loop never touches ad.Observers, and the padding emits three empty rows. I'm not guarding every reference, because one count keeps the three uses in step. I'm not checking whether Observers itself is null; I should confirm whether that can happen. A test should print with ad null and check that obs_TotalCount is "0" and that three empty observer rows are produced.